When the drink pool runs dry, the bartender still queues a walk to a free counter slot and a serve with no drink to serve. He should instead wait at an empty counter until something can be ordered, with nothing in his hand.

In BartenderController, FindOutWhatToDoNext returns false only while every slot is full. Otherwise it enqueues a MoveAction to the free slot and a ServeDrinkAction whose drink comes straight from OrderDrink(). OrderDrink can return null, and that null goes into ServeDrinkAction, probably leaving the serve step working with a missing drink. I want to call OrderDrink first, keep the result, and return false when it is null. That treats "nothing to order" like "all slots full": the bartender waits and tries again on a later pass, and no move or idle action is queued for nothing. Checking for null inside ServeDrinkAction would be the other option, but the bartender would still walk over and idle for no reason. The doc comment needs to name the new waiting condition.

In the existing red-X test, which I'm renaming, I keep ordering until eight non-null drinks in total have been handed out, counting the WasterPiss one. That should empty the pool, though the loop only ends if eight really are available. Then I run the scene with Scene.Run(5) and assert that barman.hand.childCount is 0. Separately, the enemy action counter in EnemyController should add up Time.deltaTime instead of Time.fixedDeltaTime, because Run is called from Update.